The scene tests leave two behaviours unchecked. When weather is applied, materials on the Echo login screen should get the active weather's diffuse colour as their echo tint, with alpha 1, and no test confirms this. After settings are loaded, the quality level should be 1, and that is not asserted either. I want both covered so a regression in the login-screen tint or the quality setting fails the suite and does not reach players.

The weather test registers one fresh Material in each location list (highway, desert, city, winter). It sets the sun orientation on the first weather, evening weather and night weather entries, runs a frame, and then checks the light rotation, the car grey, the common material colour, the per-location colours and the lens flare. Nothing is placed in weather.affectedMaterialsEchoLogin, so whatever applies weather to that list runs against an empty list and could break silently.

I'll create a Material named echo, add it to affectedMaterialsEchoLogin before Run(0.02f), and then assert its "_echoRGBA" vector. Login materials probably receive the tint through a shader vector rather than through .color, so checking the color property would prove nothing. The expected value is built from active.diffuseColor's r, g and b with alpha forced to 1f. That pins both the channel mapping and the alpha, instead of assuming the diffuse colour's own alpha is used. Reading echo.vectors depends on the test Material stub exposing a vectors dictionary. It probably does, but I still need to confirm, because a missing key throws instead of failing cleanly.

In the settings-loading test I'll assert QualitySettings.qualityLevel equals 1, next to the existing targetFrameRate 60 and showWeatherEffects checks. That assumes the fixture's saved data or defaults produce level 1, which I need to check against the setup so the assertion matches real expected behaviour. No production code needs changing; this only extends the tests.